Across the Unity scripts, including RaceManager, results of GameObject.Instantiate are still cast to GameObject with "as GameObject" or "(GameObject)". A few Math.Round calls also cast a float to double explicitly. These casts do nothing useful and clutter the code, so they should go. Behaviour must stay exactly the same.

In RaceManager the track is built by instantiating round.track.gameObject and casting the result with "as GameObject". Instantiate given a GameObject already returns a GameObject through the generic overload, so the cast is dead weight. It is also misleading, because "as" suggests the result might come back null for a type mismatch. The two time-rounding spots in the race-time and BeatTheClock branches cast total_time and total_time2 to double before calling Math.Round. A float argument converts implicitly to double, so the call resolves to Math.Round(double, int) either way. The outer (float) cast still has to stay, because the result is assigned back to a float.

Other scripts use the same pattern: DemoRunner, MarkerUI, UISocialSidebar, UILevelMapController, UIlevelMapPlayerPortraits, UIBuyCurrencyMenu and VehicleFactory. I'll clean those up in the same pass so the style is consistent. One case needs care. Where the source is a Resources.Load result, as in VehicleFactory, the cast on the load must stay, since that is what picks the generic overload of Instantiate. Nothing functional changes, so the check is that everything compiles and the rounded times print the same values as before.